This app-server file no longer matches the code around it. Coding-system values such as question types, answer types and the Boolean codes are now read from the drug catalogue's coding systems. A question or a yes/no field with the right code can therefore fail an equality check against our constants, so stop questions, draft-period seponations and C800 reimbursement go wrong. Several calls also no longer fit the repository, multidose handler and report generator APIs. The file should build again and compare codes by value. When a stopped item's unsent ItemNotStopped answers become ItemStopped, they should be recorded as accepted.

Today the code checks question types and Boolean codes with plain equality against the constants in PrescriptionQuestionTypes and CodingSystems.Boolean. That works only while both sides are the very same value. Coding systems can now be fetched from the catalogue as XML, and FM.Common's CodingSystems reads that on both client and server, so a question's Type or an application's Yrkesskade.Arsak can be an equal code held in a different object. The same fix is needed in the dynamic report and the prescription report, where BytteresRekvirent and the MessageFromDoctor filter get the same treatment. So I compare the code itself, the V, with a null-conditional on the item's side: x.Type?.V == PrescriptionQuestionTypes.ShouldBeIncludedInLib.V, and the same for ShouldBeStopped, Arsak and Vedtak.

The null-conditional keeps the old null behaviour. A question with no Type, or a Yrkesskade with no Arsak or Vedtak, used to compare false against a non-null constant. Now null is compared against a string, which is also false. The Yrkesskade block still checks for null first, so C800 is chosen exactly as before once the codes match by value. I leave the answer-type comparisons such as x.Answer.Type == PrescriptionAnswerTypes.ItemNotAddedToVib as they are. They probably work differently from the coding-system objects, but that still needs a look before I say they are fine.

Several calls no longer fit the current signatures. vibItemRepository.Undo takes no forceRecallPreviousVersion. It decides for itself from the items' states whether to recall the previous version. I still compute proposedSeponationInDraftPeriod and allowRecallableVibStatesWithDraftHandling, because the code below the undo may use them. I add to the comment that the repository's Undo takes no flag to force the recall of the previous version and decides from the items' states. RejectProposedChangesToPrescription no longer has doNotRecallCurrentItem. I pass null for the third parameter and preventDelete: true, which I take to be its counterpart, so the current item is kept rather than dropped. I should confirm that in the handler.

The stop path needs more than a build fix. When the item has just been stopped, unsent ItemNotStopped answers to ShouldBeStopped questions become ItemStopped. UpdateAnswer now takes a fourth argument, and I pass true so the new answer is recorded as accepted. The comment will say so. ToList still takes a snapshot of the questions before the updates.

The status report generator's Generate no longer accepts the named arguments vib, lastM95Time, vibDateTime and useTimeOfDay. I pass its arguments by position instead. The begin snapshot gets beginVib with startDate as its date. The end snapshot gets vibInChange, with startDate as the last M95 time and endDate as its date, which keeps the rule that changes after the start show in the end snapshot. I pass false for the trailing argument. I must check what that parameter is now, since the call used to ask for time of day, and the comparison report could silently shift to day granularity.

Tests should build a question whose Type is a separate coding-system instance with the ShouldBeIncludedInLib or ShouldBeStopped code, and check that the draft-period and stop branches still fire. They should also check that a null Type is simply skipped. For a stopped item, a test should show that only unsent ItemNotStopped answers are updated, to ItemStopped and accepted. Another should show that C800 is set only when both Arsak and Vedtak are True by value. A comparison-report test should check which items appear in the begin and end snapshots around startDate.